The periodic health worker has two problems. An error while it sets up its services or reads the notify setting happens outside its error handling. Because the worker runs from a timer callback, that error takes down the whole server. A notify setting that has never been edited also has no update time, and the HDD notification check then fails on every pass. Separately, the sub-device list shows connection timestamps that nothing keeps current from the device tree the worker already loads. Devices that leave the tree are never forgotten either. The worker should survive these cases and keep that connection state up to date.

Right now `DoWork` is an async void timer callback. It creates a scope and resolves `IVSSService`, `INVRService`, `ISettingRepository`, `IReportService`, `IAgentReportService`, `IConfigManager` and `IAgentStatusService` before its `try`, and it also awaits `GetNotifySetting()` there. If a registration is missing, a constructor throws, or the settings read fails, the exception leaves an async void method. That ends the process instead of being logged like the rest of a failed pass. The summary comment also understates this: it says the exception is "not observed". I'll move all of this resolution inside the `try` and rewrite the comment so it says the exception ends the process and that everything from service resolution onward is protected.

The second fault is in the per-disk notification window. `GetVSSHDDNotifyHistories` receives `(DateTime)notifySetting.UpdatedAt`, and the comment next to it admits the cast needs `UpdatedAt` to be set. For a setting row that was only created and never saved again, `UpdatedAt` is null. The cast then throws. The catch handles it, but the rest of that tick is lost, and it happens again on every tick until someone saves the settings. The comment already describes the intent: count history from the last time the settings changed. A row that was never updated last changed when it was created, so `UpdatedAt ?? notifySetting.CreatedAt` matches that intent. A fixed fallback such as `DateTime.MinValue` would count all history ever recorded, and then a disk that failed long ago would never be mailed. For the coalesce to compile against the method's parameter, `CreatedAt` is probably a non-nullable `DateTime`, and I should confirm that. I'll also update the comment to explain the fallback.

Third, the connection state. `mergeHMDeviceTreeResp` returns `currentHistories`, whose entries carry `nodeUID` and `connected`. That is exactly what the connection-state tracker behind the sub-device list needs. I'll resolve `IDeviceConnectionStateService` from the scope, which needs the `Meltalix.Shared.Data.Service` using. I'll pass it the `(nodeUID, connected)` pairs through `UpdateStates`, then call `CleanupStaleDevices(TimeSpan.FromDays(1))` so that devices missing from the tree for a day are dropped. The call has to come after the merge, because it reads `currentHistories`, which the merge returns. Putting the update inside the repository's merge would tie persistence to an in-memory tracker. Computing state lazily in the sub-device endpoint would lose the moment a device changed state. Feeding it from the worker, once per tick, is the least disruptive option.

One thing still needs a look. The tracker keeps timestamps across ticks, but this scope is discarded at the end of every tick. So `IDeviceConnectionStateService` probably has to be registered as a singleton, or it must store its state somewhere that outlives the scope. If it is scoped or transient, each tick would start from empty and the cleanup would do nothing. I also need to check how `UpdateStates` treats a node that shows up with the same `connected` value as before, so that its timestamp only moves when the state actually flips.

Edge cases: a device that disappears and comes back within the day should keep its entry, and one gone longer should be removed. Duplicate `nodeUID`s in `currentHistories` may need to be handled, depending on the tracker's contract. I'm not changing behaviour when `GetNotifySetting` itself returns null. I also don't expect anything outside this worker to change, since the tracker and its registration already exist.

Tests should cover the following. A notify setting with null `UpdatedAt` queries histories from `CreatedAt`, and one with `UpdatedAt` set still uses `UpdatedAt`. A throwing service resolution or settings read is caught and logged, and the process keeps running. After a pass, the tracker has received every `nodeUID` and `connected` pair from the merge result, and cleanup was requested with a one-day threshold.